The optimization services refer to the same result states under several spellings (Warn, Wran, WARNING, and others), which is confusing and error-prone. Every caller should use one consistent set of OperationResultType names, such as Warning, so the project builds and behaves the same.

In this service, when the custom optimization step returns a result whose type is OperationResultType.Warn, the code sets isCROptimize to false and records warnType as Warn. Later, once the queue finishes with Success, it checks warnType against Warn and, if they match, sets the message to the IsCustomOptimizationHint text. Elsewhere the same warning state is written as Wran or WARNING, and other members appear with several spellings too. The enum is probably being reduced to one name per state, so Warn will no longer exist. I could keep the old spellings as obsolete aliases, but that keeps three names for one meaning. Pointing every reference at the single name is cleaner.

Here, both comparisons and the one assignment move to Warning together. If only some of them moved, the hint check could stop matching and the hint message would silently drop. The renames in other files, such as Fail to Failed, Cancel to Canceled and NoChanges to NoChanged, need the same care, and any remaining references still need a search. A test should pin down that a Warning from the custom optimization step still turns isCROptimize off, still ends in Success, and still sets the custom-optimization hint message.